The tests and the sample driver program look up scene objects through shortcut calls: the generic single-object find, the single-child component lookup, and the localEulerAngles property. The engine layer they run against probably does not offer these, or is dropping them. The tests should rely only on the basic calls while still checking the same behaviour.

In this file, the Loading-screen tests fetch the Loading component with the generic Object.FindObjectOfType<Loading>(). The other test classes do the same for LevelFail, LevelComplete, Signal, CamFollow and others. The level tests use GetComponentInChildren<T>() and transform.localEulerAngles. I want every one of these lookups to go through the plain array-returning calls, Object.FindObjectsOfType(typeof(T)) and GetComponentsInChildren<T>(), and to read the angle from localRotation.eulerAngles. That way the tests no longer depend on the shortcut forms.

Rather than repeat a cast and an index at every call site, I'll add a small generic helper, One<T>, to the Play test helpers. It returns the first result of FindObjectsOfType, cast to T. The driver program probably can't reach Play, so I'll write the cast there directly. One edge case: an empty result now throws on [0] instead of giving null. For these tests that means a failure at the lookup rather than a later null dereference, which is fine. The tests assume a single instance of each type, so taking the first result is enough. The existing assertions, such as the "小贴士" tip prefix and the "注:本关为教程" tutorial note, should pass unchanged.